The direction helpers on G that convert between a direction slot index and its position in the 0–7 ring are named __89 and __88. Nothing in those names says what they do, so anyone reading Anim's direction-stepping code (__210 and __211) or the header comment that explains it has to look up G to follow it. As part of giving G's members readable names, these two helpers should get names that state the conversion each one performs. Every caller and the Anim header comment should use the new names, and behaviour should not change.

Anim's __210 and __211 walk from a source direction to a target direction in a fixed order and collect the AnimDir slots that have frames. Each one first maps both ids into ring positions with G.__89. It then steps through positions, downward in __210 and upward in __211. When the target lies on the far side it wraps through 7 or 0. At each step it maps the position back to a slot index with G.__88 before it checks __208 and indexes _378. The logic is sound; the only problem is that the two helper names are opaque.

I'm renaming them on G at the same time as the other G members, such as gameReference and packPath, so the whole class ends up readable in one pass. The names DirToPosition for __89 and PositionToDir for __88 describe each direction of the mapping. Other options, like inlining the mapping into Anim or folding both into one bidirectional helper, would change structure or behaviour, and all I want here is clarity. The header comment of Anim names both helpers, so it has to be updated too, or it will point at names that no longer exist.

The loop bounds, the wrap conditions such as num2 <= num and num2 >= num, and the use of _378 and __208 all stay exactly as they are. Any other callers of the old names elsewhere in the project probably exist and still need a search, because a missed one would not compile. No new test logic is needed. An existing or simple check that __210 and __211 return the same ordered slot lists for a few source and target pairs, including wrap-around cases, would confirm the rename is behaviour-neutral.